Many C# files, this one included, carry unused `using` directives and type aliases left over from earlier code. They clutter the headers, draw warnings and hide the file's real dependencies. Trim each header to the namespaces and aliases the file actually uses, with no change in behaviour.

This file imports a number of namespaces it probably no longer uses: Or.Commands, Or.Diagnostics, Or.Logging, Or.Unity.Logging, Brirezo.Delegates and Brirezo.Helpers.Const. It also defines aliases for Resource, TimeUtil, Achievment, BuyItem, GameTime and WaitTime. The body presumably never refers to these. I keep the aliases that are still needed, Color, Unit and Array. Those settle real name clashes, for example UnityEngine.Color against another Color, and Brirezo.Components.Unit against UniRx's Unit. Many Brirezo.Commands files have the same copied block of Or.* imports, Map2Class, TextLocation and the Effect* aliases, so I clean them in the same sweep.

The main risk is an ambiguity that only the removed aliases or imports were settling, or an extension method brought in by a dropped namespace. Deleting the WaitTime alias could also let a Brirezo.Commands.WaitTime reference resolve to a different type. Because of this, I check that the whole project still compiles with no new errors or ambiguity warnings. No behaviour test is needed. A clean build is the check that matters.